The grid editor gets several things wrong when a user edits a cell. Reading or writing a cell through the grid's own column-and-row indexer can silently hit the wrong cell or do nothing when columns are unnamed or share a name. The range check on numeric columns looks at the value the cell had before the edit, not at what the user has just typed, so bad input passes and the popup shows stale text. The "previous value" remembered at edit start is the cell object, not its contents. Validation and value access should follow what the user actually entered.

The grid's column-and-row indexer hides the base DataGridView one. Today it does not reach the base indexer directly. It takes Columns[inCol].Name and calls the base name-and-row indexer. That only works when every column has a distinct, non-empty Name. A column with no name, or one that shares its name with an earlier column, fails the lookup or resolves to a different cell. The getter and setter both swallow exceptions, so a write can vanish with no error at all. The name round-trip only existed because the index overload is hidden, and calling base[inCol, inRow] gets around that with no name involved. I will use it in both the getter and the setter and leave the existing catch behaviour alone.

OnCellBeginEdit assigns base[e.ColumnIndex, e.RowIndex] to myOldCellVal, which is the cell itself, and writes that same object into the cell's Tag. The validation dialog reads the Tag as a "first|latest" string. A cell object's ToString has no pipe, so the dialog always falls into the reset branch, and the "previous value" it offers is a description of the cell, not its content. Storing .Value fixes both myOldCellVal and the Tag. The comment on the reset branch should then describe the stored value rather than the cell object. An empty cell at edit start would put a null into the Tag. The dialog calls Tag.ToString(), so I still need to check that this path survives a null.

The larger problem is in the CellValidating path. ValidateCell builds its message from inCell.Value.ToString(), and ActivateValidattionDialog reads inTb.Value.ToString() as the current value. During CellValidating the cell's Value has not yet been committed. The text the user typed is only available as e.FormattedValue. So the min/max check on GenNumber columns tests the old value, and an out-of-range entry is judged by what was there before. On a cell whose Value is null, .ToString() would also throw.

I could commit the edit first and then read Value, but that changes the edit lifecycle and skips the point of validating before commit. Instead I will give ValidateCell and ActivateValidattionDialog an extra string parameter holding the candidate value. The call site passes e.FormattedValue.ToString(), and both methods use that string where they used to read the cell's Value. The cell parameter stays, because the dialog still needs it for the Tag and for placement. These two methods are private, so the only callers to update should be within this class. I will still search the class for other calls to either one.

ValidateCell still returns true whatever the message, so CellValidating never cancels from it. The documentation says so, and I am not changing it here. The change is about what gets checked and shown, not whether the edit is blocked.

The tests should host the grid on a shown form, type text into a numeric cell through the editing control, and move the current cell away. Any validator popup that opens should show the typed value, not the old one. An in-range value typed over an out-of-range one should not produce a warning. A separate test should read and write cells through the integer indexer on columns with empty or duplicate names and check that the right cell changes. Another should check that after BeginEdit the cell's Tag holds the previous value rather than a cell description.